The private Item class inside SiticoneMouseStateHandler uses names that mislead anyone reading it. The back-reference to the handler is a property literally called "This", which is confusing next to the `this` keyword and gives the doc comment "Gets or sets the this". The flag set on mouse enter and cleared on mouse leave is named as if it tracked the button being pressed. The callback and delegate are named after colours, though they only set the handler's state to OUT once every control is out. Rename these so the code says what it does. Behaviour must not change.

Item is a private nested class of SiticoneMouseStateHandler. Each instance wraps one tracked control, its current MouseState, and a reference back to the handler. Today that reference is a property named This. Code then reads this.This.ActualMouseState and this.This.items, which is hard to scan, and the doc comment degrades to "Gets or sets the this." I want to call it Owner, because that is what it is, and update the one initializer in the add path that sets it.

The boolean isMouseDown is the more misleading name. On_MouseEnter and On_MouseDown set it to true, On_MouseLeave sets it to false, and On_MouseUp reads it to choose between HOVER and OUT. So it means "the pointer is over the control", not "a button is held". A reader trusting the name could think On_MouseUp compares against the press and "fix" it wrongly. isMouseInside describes what the event handlers actually maintain. I am keeping the logic exactly as it is. Enter and down both mark the pointer inside, and only leave clears it.

ColorState and the delegate UpdateColor are leftover names. The method only checks whether countOUT equals count and, if so, sets Owner.ActualMouseState to OUT. It has nothing to do with colour. SetOutWhenAllOut names the condition and the effect. OutCountHandler fits the delegate's (count, countOUT) signature. The delegate is private and used only in the Control.Invoke call inside CheckMouseState, so the rename stays local. I am not switching to an Action<int,int> or a lambda. That would be a small change in how Invoke is called, and this pass should be a pure rename.

Everything involved is private to Item, apart from the items list, which stays unchanged and is only read through the renamed reference. So nothing outside this file should need edits, though a quick search for ".This" on Item instances is worth doing to be sure. The threading stays as it is: the snapshot taken under lock (Owner.items), the Thread.Sleep(10), the per-change thread, and the swallowed exception around Invoke. Those may deserve attention later, but not in a rename.

Tests should confirm behaviour is identical. Enter then leave ends with ActualMouseState OUT once all tracked controls report OUT. Pressing inside and releasing inside gives HOVER. Leaving before release gives OUT on mouse up. With two controls, the state must not drop to OUT while one is still hovered.